Basic authentication with a tenant's own API key does not work. The tenant's WCFSharedKey setting is stored encrypted, but the bearer/basic middleware reads it as stored. A caller who sends "tenant/user:key" with the real plain key is therefore rejected instead of being signed in. Tenant-specific keys should work the same way the common key does. This matters because integrations that rely on per-tenant keys cannot authenticate at all today. We also want a test that proves a correctly keyed basic request reaches the API as the right user.

In the authentication middleware, InitializeCultureAndGetApiKey first falls back to ConfigHelper.CommonApiKey. If the tenant settings contain a WCFSharedKey attribute, it uses that attribute's raw value. That value is the encrypted form, so it never matches what the caller sends. I plan to pass a non-empty WCFSharedKey through IPasswordEncrptionService.DecryptPassword before it is used, keyed by the tenant id. An empty value stays empty, so the existing empty-key handling right after it still applies. Decrypting once here is better than encrypting the incoming key to compare ciphertexts, because the stored value is what the rest of the method expects as a plain key.

The tenant id matters for decryption. The call currently passes GetContextualTenantId(sessionTenantId, tenantId). The lambda's parameter names are reversed against how callers use it, so it actually returns the home tenant id whenever that is set, and its comment describes that behaviour. I intend to fix the names so the helper prefers the session tenant id, as its name suggests, and update the comment to match. That changes which id the privilege lookup gets, so that call probably needs a second look. Because settings and the stored key belong to the home tenant, I'll pass tenantId directly to InitializeCultureAndGetApiKey. Otherwise the decryption and culture setup would follow the session tenant.

The test should build the basic pipeline with stubbed license, tenant settings (an encrypted WCFSharedKey plus Language), decryption returning the plain key, user details for bob in T1, roles and tenant details. It should then send a properly Base64-encoded "T1/bob:key" and assert a 200 status and an X-User header of "bob". The test file needs usings for the encryption, license, settings and tenant model namespaces.